Packing slip reports carry filters over from earlier runs. If I print packing slips for an Order View and then over a date range, the date-range run still has the view's status filter on it. If I then go back to an Order View, the old order dates are still applied. Each run should use only its own criteria, so the slips list the orders I actually asked for.

Today the packing slip folder keeps _appliedKeys, the ReadyCloud filter keys it copied from the base folders. ApplyFilters nulls those keys before copying new ones, but nothing else ever clears them. ApplyDateRange is inherited, so it only puts the ordered_at bounds on top of whatever view filters are still there. ApplyFilters in turn never clears the ordered_at__gte/lte values that an earlier date run left behind.

My fix has three parts. First, I move the key-clearing loop into a private helper. Then I override ApplyDateRange so it clears the copied keys and then defers to the base. In ApplyFilters I also null the order-date bounds through PutOrderedAtGte(null) and PutOrderedAtLte(null). I am assuming those clear ordered_at__gte and ordered_at__lte, and that putting null drops a key, which the test relies on. Overriding here is better than making ApplyFilters aware of every possible key, and it matches how the Ship Manifest folder overrides ApplyDateRange for shipped_at. The test should run a view, then a date range, then the view again. It checks that the dated run holds only the two ordered_at bounds and that the final run holds only status.